When a level ends below its target score, pressing continue should spend one energy and replay the same level from a score of 0 on a complete fresh board. Today the new board can lose tiles, because the cleanup of the previous board is still running when the new one is built. Separately, the finger-tap tip roll fires slightly more often than its configured percentage, and should fire at exactly that rate.

`DestoryStar` is a coroutine. It walks `StarList`, calling `Clear()` on each star with a 0.01s wait between them, and then destroys every child of `starGrid`. Because it yields so often, a new round can start before it finishes: continue after a failed level now resets the score and replays straight away. The coroutine then reads the new `StarList` and destroys the new children of `starGrid`, so the fresh board loses stars. My fix is to take a snapshot when the coroutine starts. I clone `StarList` into a local array and record the current children of `starGrid` in a list. The clear loop then works only on the clone, and the destroy loop removes a child only if it is in that list. I prefer this to cancelling the coroutine when a new game starts, because the old board still has to be cleaned up. The enclosing loop around the destroy pass, which is probably keyed on `childCount`, needs a look so that it cannot keep waiting on the new children. A test should run a below-target level end, click continue and wait, then check that energy has dropped by one, the score is 0 and `starGrid` holds 100 children.

The tip roll uses `Random.Range(0, 100)`, which returns 0 to 99, and compares it with `<=` against the configured percentage. That gives p+1 chances in 100, so a value of 0 can still fire. Switching to `<` makes 0 never fire and 100 always fire.